In StrategyTradeTable, several names make the code hard to follow. The field holding the strategy trade log grid is called `vloGrid`, which says nothing about what it holds. The `NotifyEvent` handler takes parameters named `obj` and `e`, where `obj` is actually the operation kind, and it uses a one-letter local for the traded code. I want these renamed to clear, descriptive names so the class is easier to maintain. Behaviour must not change.

The class keeps its log grid, fetched from the template part "Part_StrategyTradeLog", in a field named `vloGrid`. That name is unclear. The field is also disposed alongside `NewStockDetail` in the cleanup that removes the observer. `NotifyEvent` is registered with AIRobotContext. It receives an `AIRobotOperation` under the name `obj` and the payload under the name `e`, which reads as if they were swapped. When the operation is Trade, it casts the payload to a string held in `c`. When the operation is Trade, it updates `CurrentCode` if the value differs. A non-string payload yields null, and OnGraph later warns on that.

I am renaming the field to `logGrid`, the parameters to `operation` and `obj`, and the local to `code`. The logic stays identical: the same `as string` cast, the same inequality check before assignment, and the same null-conditional dispose. The handler's signature types stay the same, so the observer registration and removal still match the delegate. Since `vloGrid` is private, any other references to it would be inside this class, so I only need to check the rest of the file for uses. No test should see a difference. At most, a check that a Trade notification with a string payload updates `CurrentCode`, and a non-string payload nulls it, confirms nothing regressed.